The main window's instance is reached in inconsistent ways across the project. Some code uses a bare `fMainForm`, and some uses `Mmain.fMainForm`. In the care-sheet form, the payment-save button and the acts-list placement depend on the bare name. The main-form instance should be reached from one owner, `frmMain.fMainForm`, everywhere, so the form builds without relying on the old module.

In this part of Formsoin there are three references to the bare `fMainForm`, in two places. The first sits where the payment-save handler disables `enregreg`: the main window's `enregregseul` button is disabled alongside it. The second positions `fListeActes` from the main window's Left and Top, plus the clicked `tableaucp` cell offset, with a twips round-trip through `Teleservices.ImprimanteUtil`. Elsewhere the same instance is being moved to `frmMain.fMainForm`. The timer references in the vitale code, the mini-calendar placement and the `tnatb` visibility all move the same way. The prescriber combo loaders move out of `Mmain` into Formsoin itself, and the bank reload calls Formsoin's own existing `chargementbanques`. The bare name here probably resolved through an imported module that is going away, so these two spots have to name the new owner explicitly or they stop compiling.

I am only qualifying the reference and keeping the expressions unchanged. The +200/+1000 twip offsets and the enable/disable logic stay exactly as they are. Re-deriving the position some other way would risk a visual shift. I still need to search the project for any remaining unqualified `fMainForm` or `Mmain.` uses. A test should check that opening the acts list still lands at the same screen position relative to the main window. It should also check that `enregregseul` is disabled when the save starts.